When a due-bill report is requested without a customer or invoice filter, the query string sent to the web reporter starts with a bare ",isDueBill==true" instead of a proper "?q=" filter. The due-bill filter should form a valid query on its own, so due-bill-only searches work.

Right now, when isDueBill is set, the code always appends ",isDueBill==true" to querycheck. That only makes sense when an earlier customer or invoice clause has already opened the string with "?q=". When neither is given, querycheck is empty, so the result is a malformed query beginning with a comma. The location block that follows checks !string.IsNullOrEmpty(querycheck) and then adds to this broken string rather than opening a new "?q=". So the bad prefix also carries into the location-scoped case.

The fix is to look at querycheck before appending. If it is empty, I start it with "?q=isDueBill==true". Otherwise I keep the comma-joined form. I could rework the whole builder to collect clauses and join them once, but a local emptiness check matches the pattern the surrounding branches probably already use and keeps the change small. Now that querycheck is non-empty, the location clause will chain on correctly. The stale comment above the append also needs rewording. A test should cover four cases and check the exact query string: due-bill alone, due-bill with a customer, due-bill with location details present, and none of these.